After a deliberate Disconnect or Stop, the reconnect timer still fires about 10 seconds later and reconnects the hub to the server. A close the app asked for should stay closed. Only a dropped connection, while the app still wants the hub, should bring back an automatic reconnect.

The client's connect path runs when `_hubConnection` is null or its state is `ConnectionState.Disconnected`. It calls `Stop()` and then builds a fresh `HubConnection`. Nothing records whether the close was intended. So when `Reconnect` runs on the timer after a user disconnect, it probably sees a disconnected hub and connects again. I'll make `Stop()` clear `ShouldReconnect` and have the connect path set it back to true right after its own internal `Stop()` call. A separate "user closed it" flag would duplicate state that `ShouldReconnect` already expresses, so I'm not adding one.

Tests should pin down both sides. After `Disconnect()`, calling `Reconnect(null)` must not print a new "connectUser 10 (alice)" within a short wait. The dropped-network test calls `Stop()` to force the close, which now clears the flag. So that test has to set `ShouldReconnect = true` afterwards to simulate an app that still wants the hub. It then expects exactly one further connect.